The read-port class in br.com.prinodor.ssl does not compile. Its add, addException, closeConnection, open and setTimeout methods are declared as overrides, but the class has no matching base or abstract member for them to override. The goal is for the class to build and keep its behaviour, while subclasses can still specialise these methods.

The five methods carry the C# override modifier, which only works if a base class declares virtual or abstract members with the same signatures. Here they appear to be the class's own operations rather than something it inherits. Probably they come from a Java interface or contract, where no modifier is needed, so the compiler rejects them. Their bodies are fine. add appends bytes after firstByte plus availableBytes, addException returns early once state is CLOSE_CONNECTION, closeConnection sets that state and logs, open sets OPENED, and setTimeout calls timer.setDelay.

I could drop the modifier altogether. Marking the methods virtual is closer to Java semantics, where methods can be overridden by default, so any subclass can still specialise them. The Synchronized and JavaFlags attributes stay as they are. I still need to check whether the class implements a C# interface that declares these members. If it does, public virtual methods satisfy it. I also need to check that no subclass declares these methods with new, and that related classes changed the same way compile against this one. A test should confirm that the class builds and that open, add and closeConnection still change state as before.